When bulletin metadata is parsed, the bulletin's category is looked up again for every VIB in the bulletin, although it is a bulletin-level property. This wastes work and misleads readers into thinking it is a per-VIB value. Each VIB should still end up with exactly the same category value as today.

Inside the per-VIB loop, most lookups query xmlVib, such as checksum, buildDate, vibID, vibVersion and name. But categoryNode queries xmlBulletin with GetElementsByTagName("category"). So each iteration re-scans the whole bulletin and gets the same list. It sits among the VIB fields and looks like one. The outer block already gathers bulletin fields (releaseDate, severity, releaseType), so I am moving the category lookup there.

I considered switching the call to xmlVib, since that is what the surrounding lines suggest. That would change which element is found, and VIBs probably carry no category of their own, so I am keeping the bulletin as the source. C# does not allow an inner local to shadow an outer one with the same name, so the declaration inside the loop has to go. Uses of categoryNode later in the loop should then bind to the outer variable unchanged, but I still need to check them. Because the search root and tag are unchanged, the result should be identical, including for a bulletin that has no category element. A test should parse a bulletin with several VIBs and check that each VIB gets the bulletin's category. It should also cover a bulletin without a category and check it behaves as it does now.